The OLX user data classes (OlxUserData, OlxUserImages and OlxShowroomAddress) store every property in a private field with a short, meaningless name such as pb, pq or qa. Nothing about these names says which property a field belongs to, so reading or reviewing the accessors means cross-checking each one by position, and a swapped field would be easy to miss. Each private field should carry a name that matches the property it backs. The public properties, their names and their behaviour must not change, because callers and the JSON mapping depend on them.

Each of the three classes is a plain data holder. Every public property has a getter that returns a private field and a setter that assigns it, and every field is marked DebuggerBrowsable(Never) so only the properties appear in the debugger. The fields are named pb through pp in OlxUserData, pq through pt in OlxUserImages, and pu through qb in OlxShowroomAddress. They run in sequence across all three classes, so the name says nothing about the property. To confirm that the about property really reads and writes pb, I have to match them by order. That is the whole problem. The code works, but it cannot be checked by reading, and a future edit that points a setter at the wrong field would look just like a correct one.

The fix is to rename each field after the property it backs, with an underscore prefix: _about, _anonymous, _hasPhone, _id, _images and so on in OlxUserData, _externalId, _height, _id and _url in OlxUserImages, and _pincode, _addressLine1 through _longitude in OlxShowroomAddress. The field types stay the same, and so do the attributes and the order of declarations. The accessor bodies change only in which identifier they name. Field names repeat across classes, such as _id as an int in OlxUserData and as a long in OlxUserImages, but that is fine because each one is scoped to its own class.

The obvious alternative is to turn all of these into auto-properties, since each accessor does nothing but read and write a field. I'm not doing that here. Auto-properties would drop the explicit fields along with their DebuggerBrowsable attributes. They would also replace the field names with compiler-generated ones, which matters if anything reaches these fields by reflection. A pure rename keeps the structure exactly as it is, and the change stays easy to review as a one-to-one mapping. Collapsing to auto-properties can be its own step later if it's wanted.

The public surface has to stay exactly as it is. The property names are lowercase and mirror the wire format, and the comment on Pincode warns that it keeps its capitalised spelling on purpose, because renaming it would change how it maps. So I only touch private members, and I don't tidy up any property names or the doc comments, including the one about external_id. The one real risk is field-based serialization. If any serializer, settings object or DataContract setup elsewhere in the project binds to fields instead of properties, or anything looks the fields up by name, this rename would silently break it. That still needs a look across the project before I call it done. JSON mapping is probably property-based, given the lowercase property names.

Beyond that check, nothing else should need to change, because private fields can't be referenced from outside their class. A build will catch any leftover reference inside these classes. The main thing to verify by hand is that each new name is paired with the correct property. With so many bools and strings of the same type, a crossed pair would still compile.

A test should pin that pairing down. It should deserialize a representative user payload, with images and a showroom address, and assert that every property holds the value from the input. Setting each property to a distinct value and reading it back would also catch a swapped field. If any field-based serialization turns up, a round trip through it belongs in the test as well.